With the "queryparams" custom vary-by-string, the cache key concatenates only the query values, so requests like a=1&b=23 and a=12&b=3 collide and one caller can get the other's cached response. Requests that differ in their parameters should get distinct cache entries.

Right now the "queryparams" case in the custom-string switch loops over context.Request.QueryString and appends each value with nothing between them. Keys are dropped and there are no separators, so any two queries whose values run together into the same characters share a cache entry. That includes a=1&b=23 versus a=12&b=3, and also queries that differ only in key names. The fix is to make the string unambiguous. For each parameter in request order I append the key, an equals sign, the value and an ampersand. I URL-encode both key and value so that a value containing '=' or '&' can't imitate a boundary.

I could hash the raw URL instead, but the "rawurl" case already covers that. This case should stay limited to the query parameters. A trailing '&' does no harm.

Order is still significant, so a=1&b=2 and b=2&a=1 remain separate entries. That only costs cache hits and never mixes results. Keys that are null probably encode to an empty string, which still needs a check.

Tests should cover the colliding pair from the old comment and a value containing '&'.